The method in Round that picks the enemy's favourite unit class uses meaningless local names (num, num2, num3), so it is hard to see what it computes. It should read clearly, with names that say what each value is, while the chosen class and the unit count it reports stay exactly the same.

Today the method scans the first six UnitClass values through GetClass. It keeps the class whose m_probability is above m_favouriteUnitPercentageNeeded and higher than the best seen so far, and returns None with numUnits 0 when none qualifies. Otherwise it divides the winning probability by 100, clamps it to 0–1, and multiplies by m_enemyUnits under CeilToInt to get numUnits. The logic is fine. The trouble is that num, num2 and num3 hide which value is the loop bound, which is the current probability and which is the running best. I'll rename them classCount, probability and bestProbability and touch nothing else, in the same spirit as the renames in GemManager.SaveString and the previousValue rename in Battle.

I'll also drop the explicit (float) cast on m_enemyUnits. It probably is an int, so multiplying it by a float promotes it anyway and the result does not change, but I should confirm its type. The strict greater-than comparisons, the clamp and the ceiling stay as they are, so ties still go to the lower class index. A test should confirm that a 50% class with 10 enemy units still gives 5, that a value above 100 clamps to all units, and that None is returned when nothing passes the threshold.